The shared PowerShell test session imports the module and defines credentials, but nothing checks that this setup worked, and every test must log in for itself. Setup should fail loudly if the module or login breaks, and valid management and migration tickets should be ready for tests.

Right now the session constructor runs one script: it imports the module, sets $mgmt and $migr, and builds $cred and $badCred. The result of that Run is thrown away. If the import fails or the endpoints cannot be reached, nothing shows it at that point. Each test then fails later with errors that have nothing to do with what it checks. I want the setup to stop as early as possible, so I chain .Ok() onto the setup Run. I still need to look at whether the result type already has Ok() and whether it throws with the error text; probably it needs adding or adjusting.

In the same script I fetch $bt with Get-BT_Ticket against $mgmt and $mw with Get-MW_Ticket against $migr, both with the good $cred. Tests can then reuse one login instead of each calling the cmdlets again, and a bad password or a dead endpoint shows up as a setup failure. This is better than lazily fetching a ticket inside each test, because that would spread the same failure across many tests.

The bad-credential tests still call the ticket cmdlets themselves with $badCred. They should now check that the result's Error contains "AccessDenied", rather than only checking that some error came back. That way an unrelated failure, such as a missing module, cannot make them pass.